When a save file is loaded, the local dictionary that holds the key/value pairs parsed from the file is named `dizzNew`. That name is unclear, and it reads too much like `dictNew`, the merged result built a few lines later. This makes the merge logic easy to misread. The variable should get a name that says it holds the file's parsed values, with no change in behaviour.

The loader strips the outer braces from the save string and splits it into key/value pairs. Each key has its backslashes removed and goes into `dizzNew`. Then `dictOld` is built from the current fields via `FieldToJson`, and `dictNew` is copied from it and overwritten with every pair from `dizzNew`. Any old value that starts with "[" and whose key is missing from the file is reset to "[]". Three dictionaries sit side by side, and `dizzNew` and `dictNew` differ by two letters even though they mean different things. I'll rename the parsed one to `dictFile`, which matches the `dictX` pattern and says where the data comes from.

The name is used only inside this method: at the declaration, the `Add` in the parse loop, the merge loop and the `ContainsKey` check. Nothing outside should depend on it. It is a pure rename, so parsing, the merge order and the list-clearing rule all stay the same. Existing load tests should pass unchanged. Any test that covers a list field missing from the file still being reset to "[]" is the useful one to keep green. Similar naming cleanups are going on elsewhere in the project alongside this.